The file mutex code reads and checks the shared static table of acquired file lock handles from several threads at once without any synchronization. A handle can be disposed while another thread looks up an existing lock, which can race or corrupt the dictionary. Lookups of acquired handles should be consistent under concurrent use, because the repository mutex relies on them.

Right now the dispose path calls ContainsKey on s_acquiredFileLockHandles and then indexes it as a separate step. TryGetExistingFileLockHandle calls TryGetValue on the same static dictionary. Neither read holds a lock. Writes to the table likely happen elsewhere in this class, so a read can overlap a removal, and the check-then-index can throw or see torn state. I'll wrap both reads in lock (s_acquiredFileLockHandles). That means the writers have to take the same lock too, which I still need to check across the class. Swapping in a ConcurrentDictionary would change the field's type for every user of it, so a plain lock is the smaller step. I only hold the lock long enough to fetch the AsyncLocal<FileMutexHandle>. Reading acquired.Value and the work after it stay outside, so logging and disposal never run while the lock is held.

This matters more now because DrmRepositoryMutex.InitializeAndAcquire becomes an awaited Task instead of async void. Acquisition and release may therefore run on different threads. A test should acquire and dispose handles for the same key from many tasks in parallel. It should assert that nothing throws and that a disposed handle is no longer returned as an existing lock.